Some local names in the map code say something other than what they hold. In the building-logo setup, a variable holding the OBJ file's name is called as if it were an MTL file. The `Freeze` method's boolean parameter reads like "is free", although true means freeze. Rename them so readers aren't misled. Behaviour must stay the same.

In the logo-building routine of `MapInteraction`, `mtlFileName` holds `Path.GetFileName(json.mapModelInfo.obj_file)`, which is the OBJ file's name. That value is then appended to `buildLogoGo.name`. Anyone reading the name would expect a material file and could go looking in the wrong place. `Freeze(bool isFree)` is worse: passing true sets `isFreeze = true` and stops `MapRectInteraction.I.isUpdate`. The parameter name suggests the opposite of what the method does, and that invites inverted calls.

I'll rename the variable to `objFileName` and the parameter to `freeze`. The logic and the resulting GameObject name stay identical. Renaming a parameter doesn't break positional callers. It would break any caller using the named argument `isFree:`, so I still need to search the project for that. Nearby files have the same kind of noise (`codeCor`, a local `UIMap` shadowing its type, `vertexIniIntArr`, a lambda called `Convert`), so I'll tidy those in the same pass. No behaviour changes, so a compile and a quick check that freeze and unfreeze still act as before is enough.